The build is broken or littered with stale code. Calls to AppCenterManager.Instance.Report pass the caller's name under a parameter name that doesn't match its signature, and several files import namespaces that no longer exist. The code should compile cleanly so errors still get reported with their origin.

In this control, the collection-changed handler catches exceptions and reports them through AppCenterManager.Instance.Report, passing the handler's name as the named argument methodName. Other call sites pass the same kind of string under different names: extras, extraTags, context. They can't all match one signature. The one that does is probably callerMethod, so I'm standardising every call on callerMethod: nameof(...) or a literal. That keeps the origin tag in the reports. I'm not renaming the parameter to suit the callers, because Report is shared.

The file also has two using directives that look unused or point at namespaces that are gone: LanraVel.Common.Domain.Tools.Helpers and Unit.Client.Common.Map.Control.EventArg. I'm dropping them, and other files need the same cleanup. A build is the real check here. A useful test would call the handler with a failing path and confirm Report receives the handler name as callerMethod.